The enum serialization test builds its own fake asset folder with invented Fruit items and loads that in place of the game's data. The other tests now assume the shipped assets are loaded once per process and stay loaded, with static shortcuts such as `TutorialID.Arcade` pointing at the live items. A test that loads a different asset set breaks that assumption for whatever runs after it. I want the enum test to run against the shipped data. It should also confirm that an item reference is saved by guid and read back as the same instance the game's static shortcuts return.

Today the test calls `Engine.Reset`, writes a Fruits.json into a temp folder, and passes that folder to `Engine.LoadAssets`. The JSON holds a registry, a `Fruits` enum and two items. The test takes the Pear item through `EnumRegistry.GetEnum("f0").GetEnumItem("f2")`, serializes a `Basket` holding it, and checks three things: the compressed JSON, the round trip, and that the deserialized item is the same instance.

The trouble is the asset load itself. The player and onboarding tests are moving to a shared start that loads the shipped Assets folder and treats those assets, the singletons and the static shortcuts as living for the whole process. Those tests used to need `Loaded(...)` helpers because the shortcuts could hold items from an earlier load. If this test swaps in a registry of fruits, a test that runs later probably finds the game's enums replaced or stale again. So I would rather drop the fake folder than protect against it.

I use `TamagotchiID` and its `Mametchi` item from the shipped data, keeping `Engine.Reset` and loading `AppContext.BaseDirectory`/Assets. The guids of the `TamagotchiIDs` enum and of Mametchi are written into the test. I could go through `TestGame.Load`, which does the same reset-and-load, but a direct call keeps this test self-contained. The catch is that the test now depends on those asset guids staying the same. If someone regenerates the assets, it fails loudly, which I accept.

Beyond the round trip, the test should pin down the property the other tests now rely on without their helpers. `TamagotchiID.Mametchi` must be `Assert.Same` as the item the registry returns for its guid. `TamagotchiID.Values` must be the same object as `EnumRegistry.GetEnum(typeof(TamagotchiIDs))`. The serialized form stays as before: a field named after the member (`pet`), holding `ParentEnum`, `ItemGuid` and `EnumItemName` in that order, with the name "Mametchi". Deserializing must give back the same Mametchi instance, not an equal copy. Reference identity matters here because `EnumItem` equality compares guids, so an equality check would hide a stale instance.